Once a text field's edit has ended, for example after clicking elsewhere in the build view, clicking the field again does not reliably start a new edit. The letters then go to the hot keys instead, so H hides the screen and R replays. A left click on a field should always focus it for typing, the way Unity's InputField behaves.

KeyboardInputField is a Selectable that activates editing when it gets selected and deactivates in OnDeselect. Its only hooks are select, deselect and submit. Suppose the edit ends but the field is still the EventSystem's current selection. A click on it then raises no new select event, so ActivateInputField never runs, and the keystrokes fall through to the hot keys. The input module also lacked Unity's rule that a press on anything other than the selection, or on nothing, deselects it. That module is being fixed as well, so clicks in the build view now end a search edit.

I make the field handle IPointerClickHandler and call ActivateInputField on left clicks only, matching InputField. Relying only on the module's deselection would still leave a click on the already-selected field with no effect. Tests should cover several things. Clicking the search field and typing still filters. After clicking away, H hides the UI. Typing into a result name a second time also works. The robot browser's Description TMP_InputField gets a KeyboardField so that "h" stays in the text.